The shared library's root namespace is being renamed from ZaltaVan to PowerUser. This file still imports the old ZaltaVan namespaces, so it will no longer compile. It should build against the renamed namespaces, with no change in behaviour.

This file pulls in Model.Helpers, Model.Maps, ViewModels.Interfaces, ViewModels.Interfaces.Colors and ViewModels.Library.Maps, all under the ZaltaVan root. The shared library is moving to a PowerUser root, so every one of those using directives has to point at the matching PowerUser namespace. The sub-namespace paths stay the same. The ZalbeVik and PuCommon imports belong to other projects and stay as they are. The same mechanical rename is needed across the solution. Some files go beyond using directives and carry fully qualified references such as ZaltaVan.Model.OfficeShape or ZaltaVan.Model.Helpers.LicenseManager, so a search-and-replace has to reach those as well.

I'm keeping the edit to a plain rename. Adding namespace aliases or a compatibility shim for the old ZaltaVan name would only hide leftovers. The best check is a clean build of the whole solution, plus a search that finds no remaining ZaltaVan identifiers. Serialization is a risk if a stored type name includes the namespace, so I still need to look at that.